When the product step turns an OpenCart text-type option into a nopCommerce product attribute, it records the link under the wrong OpenCart entity type and under a test-flavoured constant instead of the nopCommerce entity name. It also calls the map service with arguments that no longer fit. The link should read as OpenCart option → nopCommerce ProductAttribute, keeping the option type, so later lookups, undo and clear can rely on it.

Right now ResolveTextAttributeAsync saves the map with OpenCartEntityType.ProductAttribute and context.Constants.ProductAttribute.TextOptionTest as the nop-side name. It passes dedupe: created, dedupeName: name and paramsJson carrying the option type. But the source here is an OpenCart option, identified by optionId, so OpenCartEntityType.Option is the honest source type. nameof(ProductAttribute) names what is actually created on the nop side, where the odd test constant did not. The map service probably takes the created flag positionally now, with extraJson for extra data, so I pass created in that slot and move the type JSON to extraJson. The attribute name no longer goes into the map. I need to check the parameter order so the boolean really lands where "created" is expected. Maps written earlier under the old type will not match new lookups, which matters for stores that were already migrated.

I am also renaming the method to GetProductAttributeAsync, so every caller in the ProductMigrator partials needs updating. The Services.Logging using looks unused now, but the build should confirm that. A test should run the product step on a shop with a text option and assert three things: the map row has the Option type, it has the ProductAttribute name, and its extra JSON contains the type. A rerun should reuse the same attribute, and undo or clear should probably remove it only when this run created it.